On Mono, the window that shows the products and suppliers grids breaks when the data is loaded. The products grid gets a column before it is bound, and its rows end up missing cells for some columns. Sizing the columns to their contents then trips over those missing cells. Both grids should load complete rows on Mono and still size their columns to fit their contents, as they do on .NET.

Right now the grids are cleared and set to AllCells auto-sizing before binding. Inside the try block a supplier column is added to the products grid before the data source is set, so it shows as a lookup. On Mono the grid auto-sizes columns while binding is still adding rows, and it reads cells those rows do not have yet. Separately, when a column already exists before binding, Mono's grid creates the bound rows without a cell for every column. The empty catch probably hides whatever this throws, which leaves the grid half-built. So I keep AutoSizeColumnsMode at None during binding and switch both grids to AllCells only afterwards, outside the try/catch, so sizing still happens even if binding throws. I keep the pre-added column, because the lookup display depends on it. To get whole rows I call Refresh on the CurrencyManager taken from the products grid's BindingContext for the dataSet and the products member, which makes the grid rebuild its rows.

The suppliers grid gets no added column, but it gets the same sizing treatment for consistency. The later TransProg and AdjustColumnWidths calls stay where they are and run after sizing is restored. A test on Mono should check that every products row has a cell for each column, including the supplier column, after load. It should also check that columns end up auto-sized. On .NET nothing visible should change.